The background music doesn't repeat: the shared AudioSource plays its clip once and then goes silent. Music should loop whenever it is on. The player's component dump also says nothing useful about audio, so we can't check clip, playback, looping or volume from it.

In Player, the per-component description handles tk2dTextMesh, tk2dSprite and TextMesh specially. Everything else that is a MonoBehaviour falls back to its type name, and other components return null. An AudioSource is not a MonoBehaviour, so it probably drops out of the dump entirely, and a looping or stopped source can't be told apart there. I'm adding an AudioSource branch that reports the clip name, or "none" when the clip is null, plus "playing" and "loop" when they apply and the volume formatted with "0.##". It sits before the MonoBehaviour fallback, like the other specific branches.

The looping bug itself is in Assets. The "AudioSource" object is created with a default AudioSource, and loop stays false. Setting loop = true when the object is created fixes it for every scene that uses the object.

In TitleTests, turning music on should now also assert that the source's loop flag is true.